The play tests cover the new Slalom's "no result to save" exit path, but the Pickleball leaderboard round has no test for it. That round also saves nothing to local play history, because its plays go to the competition. It should be covered the same way. Leaving the exit button during a round should take the game to round complete and leave the play history empty. The check should also be stricter than it is now. Comparing against whatever count was already there can hide results left over from earlier work.

The current test builds the new Slalom through the generic `Scene<SlalomNew.SlalomGameControl>` helper, using `SceneList.SlalomEasyScene` and `ModuleType.Slalom`. It records `PlayHistoryManager.NumResults` before the round, holds a body pose, and presses `HomeAndExitButton`. It then waits up to 60 for `RoundCompleteState` and asserts that the count has not changed. Pickleball's leaderboard mode behaves the same way from the history side, since it reports plays to the competition. A second copy of the same body would be wasteful, so I'm turning this into a theory that takes the controller type, module and scene name.

Since `Scene` is generic on the controller, a theory parameter can't feed the type argument directly. I'll look it up by reflection on `ActivityPlayTests` with NonPublic | Instance and call `MakeGenericMethod(controller)`. I'll invoke it with the scene name as a string, the module, `SimpleStance.Standing`, and an empty `Type[]`, then cast the result to `BaseActivityController`. I still need to check that `Scene`'s real parameter list matches this argument order. I also need to check that the scene-list constants are plain strings, so that "SlalomEasyScene" and "PickleballScene" resolve the same way the constant did.

I'll change the assertion to an exact 0 rather than a before/after delta. A delta would pass even if history had been seeded by something else. An exact 0 pins down that these modules never write a result. This depends on the per-test setup starting with empty history, which probably holds but is worth confirming.

I'm also dropping the `AddTerms` call for the "Ready"/"Go" localisation terms from setup. I'll make sure nothing still relies on those terms being present, for example the countdown in `Begin` or text lookups that would fail without them.